WeaponBody exposes several public setters and accessors under unreadable hex-style names. Examples are the setters for smart-rotation cooldown, extra cooldown time and max stacks, for countdown time, stun time, stun radius and shield lifetime, and the accessor for the active-state dispatcher. There is also a second, oddly named getter that returns the same mana cost as GetManaCost. Engines, ItemIndex and the tests that call these members are hard to read and review. These members should have descriptive names that say what they do, and the redundant mana-cost getter should go, with behaviour unchanged.

Today WeaponBody has a set of one-line members with unclear names like __n2467bb673ff433b464c84360. Each simply assigns a field: smartRotationCooldown, smartRotationExtraCooldownTime, smartRotationMaxStacks, countdownTime, stunTime, stunRadius or shieldLifetime. Another lazily creates a DispatchOnChange<bool> keyed by gameObject.GetInstanceID(). A further member, __nfbe79b20e723ac75dc5350c1, returns manaCost, which duplicates GetManaCost. Its comment, "The power one use of the item costs", belongs on GetManaCost. The names give no hint of intent, so callers such as WeaponStatsEngine, WeaponStatsEngine3, ShieldLifetimeEngine, ItemIndex and ItemStatusEngine read as noise.

I'll rename each member after the field it touches, following the existing Set/Get convention in the class: SetSmartRotationCooldown, SetStunRadius, SetShieldLifetime and so on. The dispatcher accessor becomes GetActiveDispatcher. I'll delete the duplicate mana getter rather than rename it, because GetManaCost already exists and two names for one value invite drift. The comment moves onto GetManaCost. Bodies stay exactly as they are, including the lazy null-coalescing creation of _active, so behaviour doesn't change.

Other files need to change alongside this. Every call site has to switch to the new names: the stats engines, ItemIndex and ItemStatusEngine, plus the engine test that reads the active dispatcher. Those call sites also use other unclear names that are being renamed at the same time: EntityDescriptorFactory.ajeu becomes GetItemId, the xzf map becomes WeaponStats, and the owner component's methods become IsLocalPlayer and GetOwnerId. Any caller of the removed mana getter still needs a look and should move to GetManaCost.

The tests should confirm three things. GetActiveDispatcher returns a separate dispatcher per weapon instance. Toggling its value still notifies listeners. The stat setters still land their values when the engines apply WeaponStatsData.